The FTUEManager class keeps its game instance in a private field misspelled `gameManger`. The typo makes the code harder to read and search. It should be spelled `gameManager` everywhere it is used, and nothing about how FTUE tracking behaves should change.

FTUEManager stores `Game.GameInstance` in a private field named `gameManger` when it is constructed. SetFTUEPlayed reads that field twice. First it checks it for null, and if so it logs "No game instance" through PSGameUtil.LoggerError. Otherwise it marks the FTUE in FtueSeen and passes the field to PSEngineEvents.RaiseSyncToServer. The only problem is the misspelling. Anyone grepping for "gameManager" misses this field, and it reads like a mistake.

I'll rename the field and every reference to it in the same edit. Because the field is private, no other file can reference it, so I don't need to look for callers elsewhere. The null-check branch, the dictionary update and the sync call all stay exactly as they are. A new test doesn't really make sense for this. Compiling is enough to confirm no use was missed, though an existing check that SetFTUEPlayed still raises the sync would be a useful guard. This sits alongside a similar readability cleanup in Economy.RecieveDataFromServer.